The test host needs to locate the stub folder in more than one place. Today the Explorer/search test builds the stub tools path itself from the test binary's location. Setup now also needs the stubs, to provide the CAD reload helper. Both should resolve the stub location the same way, so it is defined once.

The Explorer-and-search test in CardTests currently works out the tools folder on its own. It climbs five levels up from AppDomain.CurrentDomain.BaseDirectory, then appends "stubs" and "tools", and normalises the result with Path.GetFullPath. The shared Host base class is about to need the same folder in its setup. It has to copy the "start-async" stub into Root as the reload helper that the registry entry points to. I don't want two copies of that relative climb, because if the build output depth changes, the two could drift apart.

So Host gets a Protected Shared ReadOnly Stubs path, and this test becomes simply Path.Combine(Stubs, "tools"). That is the same location as before. The test still puts it on PATH, points PDMPPathToSearchTool at its "search" stub, and deletes ToolLog as before. The test should still pin down that the explorer and search tool are launched with the file and the vault.